The event-handling code in the Triton160 UI names its event parameter `obj` everywhere: in the view's `EV_OnEvent`, `PopUIMessage` and `LogEvent`, and in the WCF event service's `EventService_OnEvent`. The name tells a reader nothing about what is being passed, and it makes the logging and dialog code harder to follow. The parameter should have a meaningful name that says it is an event item, and the name should be the same in the view and in the WCF forwarder. Behaviour must stay exactly as it is: the same messages, the same log text, the same colours, the same dispatching.

Right now every handler that receives an `EventItem` calls it `obj`. `EV_OnEvent` switches on `obj.Type`. It passes Log to `LogEvent`, Dialog to `PopDialog` and Msg to `PopUIMessage`, and does nothing for AutoExit, SWAlarm or any other type. `PopUIMessage` uses `Dispatcher.Invoke` to put `obj.Description` into the balloon and show the notify icon for 2000. `LogEvent` returns early unless the type is Log. It then picks `GlobalDescription_en` when the culture is "en-US" and `GlobalDescription_zh` otherwise, and falls back to `Description` when that text is empty. It formats the time, the Id and the text into a combo item and chooses a brush from `obj.Level`. In the WCF class, `EventService_OnEvent` forwards `obj` to `EV.Event`.

Nothing here is broken. The problem is readability. `obj` reads like an untyped object, and inside the long lambda in `LogEvent` it is hard to keep track of what it refers to. I'm choosing `item` because it matches the type `EventItem` and is short enough for the dense format line. A longer name such as `eventItem` would work too, but `item` keeps those lines readable. `event` is a C# keyword, so it cannot be used.

This is only a rename, so I need to catch every use inside each method, including the ones captured in the `Dispatcher.Invoke` lambdas. That means every `obj.` inside the lambda in `LogEvent`, and the `obj.Description` in `PopUIMessage`. The rest of `LogEvent` is not part of the visible hunks. That includes the remaining brush cases and where the item gets added, so I still have to check there for leftover `obj` references. `PopDialog` is also outside the hunks. It probably has its own parameter name, and it should get the same rename so the file is consistent. Parameter names don't change method signatures, so subscribers such as `EV.OnEvent += EV_OnEvent` keep working. I'll make the same rename in the WCF forwarder.

Behaviour must not change. Any test should therefore check the log line format, for example "14:03:07.250 [0012]Pump on", the fallback to `Description` when the localized text is empty, the level-to-brush mapping, and the fact that AutoExit and SWAlarm events produce no output. All of these results should be the same before and after the rename. A clean build with no unresolved `obj` references is the main check.